In the Racecar script, the local Rigidbody variables in Start and Reset have confusing, inconsistent names. In Start, the car's own body is called dummyCarProp, which makes it look like the dummy car's body. In Reset, CarProp and EggProp use capitalised names and a vague "Prop" suffix. I want consistent, accurate names so the physics setup reads correctly and nobody mistakes which object is being configured. Behaviour must not change.

In Start, GetComponent<Rigidbody>() fetches the racecar's own Rigidbody, and the code sets its centerOfMass from CenterOfMass.localPosition. It then copies inertiaTensor from the Rigidbody of the object found as "dummy_car" and deactivates that object. The local for the car's own body is named dummyCarProp, which is the misleading part. That line copies the dummy's tensor onto the car, and the name makes it read as if the dummy were the target. Reset has the same pattern with CarProp, plus EggProp for mEgg's Rigidbody. Both use PascalCase, which reads like a type or property rather than a local.

I'll rename the car's body to carBody in both methods and the egg's to eggBody. That names what each one is and uses camelCase for locals. I considered caching the Rigidbody in a field, since both methods fetch it. That would be a structural change, so I'm leaving it out of a pure rename. The variables are method-local, so no other code can depend on the names and nothing else needs to change. No logic moves: the same assignments to velocity, angularVelocity, centerOfMass and inertiaTensor happen in the same order. No new test is really warranted. A quick play-mode check that the car spawns, that reset clears car and egg motion, and that handling is unchanged would confirm nothing slipped.